The startup helper that wires product info, language handling and the account-centre action is hard to read. Many references spell out full namespace paths (CommonRegister.Tag.Constant, TS.Language, CommonRegister.Helpers, System.Timers) even though neighbouring lines use the short names. One local is named info although it holds a dialog. I want this file brought in line with the tidy-up running through the other helpers: short type names and clear local names, with no change in behaviour. Consistent code makes later work in these helpers easier to review.

At startup this helper fills a ProductInfo and seeds TranslationSource.Instance.DefaultLanguage from the current culture. It then subscribes OnLanguageChanged to LanguageManager.Instance.LanguageChanged and hooks OnRefreshPermissionDoned. It sets Constant.StrOfficalUrl from the outside domain of NewRegisterBuyHelper. The naming is mixed. Two SetValue calls write CommonRegister.Tag.Constant, while the lines around them use plain Tag.Constant. The event args type is written as TS.Language.LanguageChangedEventArgs in two places. The buy helper is reached through CommonRegister.Helpers, and the timer field is declared as System.Timers.Timer. Inside ShowAccountCenterAction the AccountCenterDialog sits in a local called info, which suggests the wrong thing.

My plan is to use short names everywhere and rename that local to dialog. The other way to make it consistent would be to qualify everything fully. I am not doing that, because the other helpers in this cleanup are moving toward short names (Timer, Image, ImageSource, ManagementException, RegisterManager), and the nearby code already relies on plain Tag.Constant.

The risk is in name resolution. Plain Tag must resolve to the same Tag as CommonRegister.Tag. It probably does, since ProductCode1 and UpdateCheckVersionUrl already compile that way, but I still need to check that the two ProductCodeKey and ProductFolder calls land on the same constants. The file needs using directives for TS.Language, CommonRegister.Helpers and System.Timers, unless they are already present. I also have to watch for collisions. Timer is ambiguous if System.Threading or System.Windows.Forms is imported, and LanguageChangedEventArgs could clash with a type of the same name elsewhere. If either clash exists, an alias is better than going back to long paths.

Nothing here should change behaviour. The test that matters is that the project builds with the plain names bound to the same types. After that, a few things should behave as before. A language switch still updates DefaultLanguage to args.NewCulture.Name. The account-centre dialog still opens with App.Current.MainWindow as its owner. The product code and folder values are still stored under the same keys.